The skeleton rise/sink scripts in the cemetery scene carry clumsy transform updates. The spawn code writes the position back mid-way and then reads it straight back, and each per-frame rise and sink step goes through a throwaway temporary float. It all works, but it is noisy and hard to read. Tidy these position updates so they state their intent directly, with spawn range, speeds and thresholds unchanged.

In the spawn code of animaesqueleto2, I copy the position into tmpPos and randomize x. Then I assign it to transform.position, read it straight back into tmpPos, randomize z and assign it again. That round trip gains nothing, since the intermediate read returns exactly what was just written, so one assignment after setting both x and z is enough. The rise branch (subiendo == 1) computes tmpY from position.y plus deltaTime times 0.3 and then copies it into tmpPos.y. The sink branch (subiendo == -1) does the same with minus 3.2. Adjusting tmpPos.y in place with += and -= is equivalent and clearer.

I keep the Vector3 copy-modify-assign pattern rather than something like transform.Translate, because Translate defaults to local space and could change behaviour if the object is rotated. The checks against -0.03 and posini.y still read the freshly assigned position, so the thresholds behave the same. The same cleanup applies to animaesqueleto, which uses its own speeds, and to the camera step and PlayerPrefs total in raycamcementerio. A check should confirm that spawn bounds, rise/sink speeds and the idle switch are unchanged.